Two breeder-cost tests in the report test class each build the same fixture by hand. The fixture puts sows into the sow pen, adds a sow feed article, records 20 kg of it used in the pen at a given price and time, and then runs the breeder-cost insert. The copies differ only in the second sow's ear number, its income date, the unit price and the usage time. Because the copies are long and nearly identical, it is hard to see what each test is really about. I want this setup written once, so each test states only the values that set it apart.

Both BreederCostWithItsDetail and BreederInOnTheEndDateListedAtItsTotal open with the same long Sql call. It inserts two Breeder rows into _farm.SowSty, an ArticleAttr row for 母猪料, and an ArticleStock row of 20 units with createType -2 and useType 'PigSty' pointing at the sow pen. It then looks up that stock row's ID and passes it to Insert_breederCost on the SReport channel. S1 always comes in on 2025-01-01. Only four values change between the tests: the second sow's ear number (S2 or S3), its IncomeDate, the unitPrice (2.5 or 1), and the optTime.

I plan to pull this into a private helper taking those four values as parameters. I'll name it after the situation, SowsFedInTheirPen. Each test then becomes one call plus its assertions. The comment above each call keeps the scenario readable where it matters. S1 stays fixed inside the helper because neither test varies it. I'd rather keep the helper narrow than make every parameter optional for cases nobody has written yet. One alternative is to keep a shared SQL template and substitute the values. That keeps the string building inside each test and does not remove the repeated Insert_breederCost lookup. A helper that does the whole setup, including the insert call, is the cleaner cut.

Types need care. The price goes into the SQL string by concatenation, so I make it a decimal. That keeps 2.5m readable and avoids double formatting oddities. A decimal written by string concatenation uses the current culture, though, so under a culture with a comma decimal separator 2.5m would render as "2,5" and break the SQL. I should check what culture the tests run under. If I can't be sure, I should format the price with the invariant culture. The income and usage dates stay strings, exactly as they appeared in the SQL. The second test passes the int literal 1 for the price, which converts to decimal implicitly and renders as "1". The stored unitPrice is the same as before, so the expected 10.00 each and 8.04 figures still hold.

The comment in the second test shrinks to what is specific to it: S3 is in the pen since 3-31, and feed at 1.00 is used on 3-31 08:00. S1's fixed entry moves into the helper's summary. The first test keeps its full scenario comment. I'll leave the assertions alone, since no behaviour changes.

The lookup of the stock ID still uses Single() over ArticleStock for _dept. That remains right only while each test inserts exactly one stock row. I'll keep it as is. A future test that needs two feed batches would need a different helper anyway.

What the tests should confirm afterwards is that both still pass with the same numbers. In the first, each sow gets 25.00, giving 20.10 a year over 454 days. In the second, S1 gets 8.04 a year and S3, in for 0 days, is listed at its total. Matching results show the extracted setup writes the same rows as before.